Resuming a saved practice test whose guide has no current question wipes out the answers the user has already given and starts the test over. Only a guide where nothing is unseen and nothing is current should be reset. Resuming a partly answered test should keep its progress.

In the guide model, the check that decides whether to "start over" is (notToSeeCount == 0 & questionsCount == toSeeCount & currentCount == 0) | currentCount == 0. The trailing "| currentCount == 0" swallows the whole first clause, so any guide without a current question falls into the reset branch. That branch begins by taking the first question element. A saved guide can lack a current question while still holding answers. When Loader.InitPracticeTestGuide loads one, the saved progress is probably lost. The comment above the check describes only the narrower case, so I drop the extra disjunct and keep the three-part conjunction. I am not rewriting the reset logic itself.

Guides that have no current question and do have unseen questions no longer get reset here. I still need to check that CheckNavigation or later code picks a current question for them. A test in TestGuideHelper's suite should build a two-question guide with question 10 marked looked and answered and no current marker, then call CheckNavigation. It should assert that outOfSync stays 0 and that question 10 keeps answered="1".